The Git rollback-working-tree command still asks the interlock service about an action under its old prefixed name, Git_RollbackWorkingTree. The action names are being consolidated into one unprefixed scheme, and this command needs to follow it. Otherwise its menu and toolbar enabled state falls out of step with the other Git commands, or the build fails.

GitRollbackWorkingTreeCommand computes Enabled by calling APEnvironment.InterlockDecisionsService.CheckWithUpdate with InterlockAction.Git_RollbackWorkingTree. The sibling commands are moving to plain names in the same pass: Git_Add becomes Add, Git_ResetHard becomes ResetHard, Git_Commit becomes Commit, Git_MergeBranch becomes Merge, GIT_CLONE becomes Clone. So the InterlockAction values are probably being renamed to a single unprefixed style, and the old Git_RollbackWorkingTree member is likely gone or about to go. The fix is to reference InterlockAction.RollbackWorkingTree.

I keep the one-argument CheckWithUpdate call. The commands that pass false, such as clone and project settings, pass it already, so this is only a rename and not a change in behaviour. The batch command path "Git", "RollbackWorkingTree" and the TypeGuid stay unchanged, so scripts and command registration are unaffected. Still to check: that the interlock decision rules are keyed by the new name, and that every remaining reference to the old value is updated. A test should confirm that Enabled for this command still follows the interlock decision configured for rollback.